Several drawing routines in the XML diff viewer use local variable names that hide what the values mean. In the RTF rendering, a variable called a "pane number" actually holds a colour-table index. A "change start" is the same kind of index, and names like test1 and NNode say nothing. The grid, tree and XPath views have similar vague names. I would like these renamed so each one says what it holds, and the same concept gets the same name across the views. The rendered output must stay exactly as it is now.

The RTF builder picks colours by passing an integer as the third argument to RtfFormattedText. In DrawRTFName and DrawRTFAttribute that integer is held in paneNo and computed as one plus the operation's enum value; the two functions write it as 1 + (int)op and (int)op + 1. In the attribute prefix and local-name comparison, paneNo is first set to 0, then reassigned per branch, and finally set to 7 for a changed value. BuildDeclarationTag keeps the same kind of number in changeStart, set to 7 on a Change, and the comment beside it already says the argument is a colour-table index and 7 selects Green. So none of these values is a pane number or a start offset. Anyone reading paneNo would go looking for a link to the left or right document, and there is none.

The fix is a rename to colorIndex throughout. I could also pull the repeated "op plus one" into a helper, or give the literal 7 a named constant, and the repetition invites both. I am holding back because they change how the colour is reached, not just what it is called. I want this to be an edit any reviewer can check by eye with no chance of changing behaviour. The other small renames go with it: test1 in the content loop holds a type name, so it becomes typeName, and NNode becomes declNode.

The cases that need care are about scope, not logic. In the attribute comparison routine one variable is reused across three separate assignments. It stays a single variable, and every later use has to pick up the new name, or the build breaks. In BuildDeclarationTag the value is only set inside the Change branch; the other branch uses the two-argument constructor, so the rename does not touch it. DrawRTFAttribute declares the variable on one line and assigns it on the next, and both lines must change together. The typeName switch still compares against GetType().Name strings such as "RtfText", and those literals stay as they are.

The grid view has the same idea under the name TI, used to index BgColor, so it gets the same name for consistency. One caution: the grid indexes BgColor with (int)op directly, while the RTF code adds one to reach its colour table. Sharing a name does not make those two index spaces the same. I must not move an offset from one to the other or merge them into a shared helper on the strength of the name alone.

The same cleanup covers testnode in XPathString, which holds the "Results" tree node and becomes results. It also covers theTreeNodes1 in the tree builder, where there is no second array, so the trailing digit only hints at a sibling that does not exist. I should also search the project for any remaining paneNo, changeStart or TI uses in these views so the naming ends up uniform rather than half done.

Testing should pin down that nothing visible moves. The useful check is to render the RTF for a handful of inputs and compare the output byte for byte with the current build. Those inputs are a changed XML declaration, a prefixed element with prefixes ignored, an attribute whose prefix, local name or value differs, and an unchanged attribute. The same goes for grid cell colours and values, and for the XPath results tree's node count and tags. A clean compile plus identical output is the whole acceptance bar.